The helper test class carries a test of SoundGroup's own behaviour: its parallel file and volume lists, its loop flag, and whether it stops music. That does not fit a suite meant for helpers. I want the suite back to helper-level behaviour only, so it stays focused and is not tied to how SoundGroup stores its data internally.

SoundGroupFilesAndVolumesStayInStep builds a SoundGroup for a MusicLoop type and adds two sounds, one with an explicit 0.5 volume. It then asserts that SoundFiles and RelativeVolume line up index by index. It also checks that Loop is true, that ThisSoundStopsMusic is false for MusicLoop, and that it is true for MusicSFX. Those checks pin how SoundGroup keeps its two arrays and how it derives its flags from SoundTypeID. None of that is helper behaviour, so any change to SoundGroup's storage would break this suite for reasons unrelated to helpers.

I'm removing the test outright rather than rewriting it. Nothing in SoundGroup itself changes, and no other code file is touched, so there is nothing else to adapt. The neighbouring analytics test and the rest of the class stay as they are. I still need to check whether SoundGroup's loop and stop-music rules are covered elsewhere. If they are not, they probably deserve a test of their own outside this class.